The word-element code that picks images and audio names is hard to follow. Loop variables over the language's image-name table are called `item2`. Audio-name helpers copy strings into throwaway variables like `temp`, `tempS` and `tempString`. The check for "this key has no follow-up" compares against a bare `0` instead of a named key code. One place assigns a value that is overwritten on the next line. I'd like these spots cleaned up so the intent reads clearly and the code is easier to maintain, with no change to which image, word or audio name gets chosen.

There are three places in `WordElement` that loop over `dict.cytetorLanguage.ImageNames`, and each one names its loop variable `item2`. Two of those loops sit inside an outer loop whose variable is `item`, so `item` and `item2` sit side by side with no hint of what either holds. The inner one is really an entry from the image-name table, where the key is an image name and the value is the displayed word. I'll call it `imageNameEntry` in all three loops, including the standalone one that matches `GameStates.GameWord`. That keeps the naming consistent across the file.

In the two nested loops, the follow-up check is written `item.Value.PossibleFollowUpKey == 0`. The field is compared as a key code, and in Unity `KeyCode.None` is the zero value. Writing `KeyCode.None` therefore means the same thing and says "no follow-up key" outright. The equality with `PossibleFollowUpImageName` stays as it is. So the break still happens when there is no follow-up, or when the image just matched is the follow-up image. Otherwise the first loop raises its flag and the second assigns `chElement`.

In the second loop there is a dead store. `chElement` is set to a fresh `KeyValuePair<KeyCode?, CytetorKey>` and then immediately set to `item`. The first assignment does nothing that can be seen, so I'll drop it and keep `chElement = item; break;`. The outcome is identical.

The audio-name helpers all strip the last four characters of a stored name with `Substring(0, Length - 4)`, probably to remove a file extension. Each one first copies the field into a local called `temp`, `tempS` or `tempString`. In the double-letter branch the copy of `doubleLetter` adds nothing, because `doubleLetter` is already a local that was just appended to. I'll call `Substring` on it directly. Elsewhere the local does save repeating a long member path twice, so I'll keep it and name it `audioName`. That covers the content-audio branch and the three image-audio branches that match `imagePath.Substring(7)` against `ImageName`, `PossibleFollowUpImageName` and `SpecialImageName`. Those three branches live in separate `if` blocks, so reusing the same name in each does not clash.

I considered bigger changes, such as pulling the repeated extension-stripping into a helper or replacing the linear scans of `ImageNames` with dictionary lookups. The second would touch behaviour around first-match versus last-match. The `GameWord` loop, for instance, has no break and keeps overwriting `word`, `imageName` and `imagePath`, so a lookup could pick a different entry if keys repeat. That is beyond a readability pass, so I'll leave control flow, loop order and break points alone. Nothing outside these methods refers to the renamed locals, so no other file needs to change.

To confirm the change keeps behaviour, I'd want tests that pin down the current choices. One case is a key with no follow-up, where the image loads and the word comes from `ImageNames`. Another is a key with a follow-up whose base image loads first: the flag is raised or `chElement` is set, and the follow-up image then stops the loop. A third is the double-letter path, which should return the concatenated audio name minus four characters. The last is each of the three image-audio branches, checking that the right audio field is returned for a given `imagePath`, plus the `" "` fallback when nothing matches.